The protobuf array wrapper classes in the dbbeans4proto namespace carry a last-update time, but their item list is not serialized. After a round trip the items list comes back empty. That breaks every table-data transfer that relies on these wrappers. The lists should serialize as field 2.

In this wrapper, the twebadminGamezonehaltcontrolItems property exposes a readonly List that is created once and never replaced. It has only a getter and no ProtoMember attribute, so protobuf-net never writes or reads the items. The payload carries the update time and nothing else. The fix is to put ProtoMember(2) on the property, with the camel-case name and the default data format. I keep the getter-only shape because protobuf-net can append into an existing list instance, which fits the comment that callers add to this same list. Adding a setter would break that contract. Field 2 probably follows the last-update field, which is likely tag 1; I should confirm that tag in each class. The unused net.telderix.common.config import can go while I'm in the file.

The same missing attribute appears on the other *4ProtoArray wrappers (tsetSet, tranklistRanklist, tsocialMail, and the rest), so each needs the same tag. A test should serialize a wrapper with several items, deserialize it, and check that both the count and the contents survive alongside lastUpdateTime. It should also check that an empty list round-trips as empty and not null.